In the SQL query source, several problems show up in normal use. Selecting more than one query and moving them down together scrambles the list instead of shifting the block by one. Choosing the database again brings the query list back with duplicated rows. If the server stops answering while a query runs, the "please wait" window never closes.

The wanted outcome is:
- Moving a selected block down keeps its order, and the project's query order matches the grid.
- Re-choosing a database shows each query once.
- A failed query shows the usual refusal message, and the wait window goes away.

The Excel import also needs clear messages, with the loaded data left untouched, when one of the picked files is missing or when sheets differ in column count.

Today btnMoveDown_Click sorts the selected indexes and walks them in ascending order. Each move removes a row, which raises RowDeleting and drops the project query, and then inserts the rebuilt query at idx + 1. With rows 0 and 1 selected, row 0 moves to 1, and the loop then meets that same row at index 1 and pushes it further. So with three queries, Employees ends up last instead of Totals. Walking the sorted indexes from the last one back means a moved row is never met again. That mirrors btnMoveUp_Click without reworking how each single move is done. The last row still stays put, because of the idx < Count - 1 check.

When a database is chosen again, the code that fills dtQueries from Form1.CurrentProject.queries only appends rows. Clearing dtQueries before the loop makes the list a fresh fill each time it is shown.

For the wait window, LoadQueryResultsInDataset throws when the server is gone. That skips the Invoke of ClosePleaseWaitForm, so waitWndThread keeps running. Putting the close in a finally block closes the window on both paths and still lets the exception reach the handler that shows cannotExecuteSelectQuery. I keep the InvokeRequired check as it is.

The tests should pin down four things:
- After adding Totals2 and moving rows 0 and 1 down, then choosing srv1/payroll again, the grid and the project queries both read Totals2, Employees, Totals.
- With the server folder taken away, exactly one message appears, and it starts with cannotExecuteSelectQuery.
- waitWndThread joins within 10000 ms.
- On the Excel side, picking missing.xlsx with feb yields fileDoesNotExist followed by excelFileNotValid, and the working dataset still holds Chris. Picking jan with a one-column sheet yields TableColumnsNumDifferent.

Whether the Excel code already behaves this way still needs a look.